Buying the bullet damage and bullet speed upgrades in the shop does nothing in play today. The main gun's bullets still take only the gun's own damage and muzzle velocity, so players spend currency on stats 3 and 4 and see no effect. The purchased levels should add on top of what the gun gives, for every bullet it fires. The tests that depend on bullet damage or speed need to match the new values.

Right now Gun.CrearBala gives each new Projectile only the gun's own numbers, through setDamage(damage) and setVelocity(muzzleVelocity). The engine already works out the bought bullet damage and travel speed as DEngine.instance.BulletDamage and BuleetSpeedTravel (that misspelling is the existing name). Nothing reads them when a bullet is made, and that is the bug. I will add them at the same spot, so every path that goes through CrearBala picks them up, the one-shot perk branch included. That is simpler than scaling the damage later inside Projectile or on the enemy. The crit and perk multipliers then work on the larger base damage, which is the behaviour we want.

Some test expectations have to change with it. In the job test that measures bullet travel, the speed grows by 0.01 per unit, so the distance becomes (5 + 0.01) * 1.75 * 0.1. In RuleTests the base of 13 becomes 15 (13 plus the upgrade's 2). Crits become 54 and 45, and improved bullets become 19 and 68.4. Job16 should prove the whole chain: buy stat 3 once, which with the starting level probably puts it at level 2, then shoot a zombie and check that one hit takes exactly 17. That is 13 from the gun plus 2 a level. Separately, I am also removing the tornado's per-level duration, so its comment must no longer claim that levels add duration.